Two problems in the cell value handling. When a cell has no stored value yet, an incoming parameter causes a null dereference instead of being accepted. Also, setting the boolean state through the object-value path updates the checkbox silently, so bindings never learn of the change. Both should work.

In the first method, newValue comes from InnerCellProperties.ObjectValue. When param is non-null, the code compares param.GetType() with newValue.GetType() to decide whether to adopt the parameter. If nothing is stored yet, newValue is null and the comparison throws. The fix is to treat an empty stored value as accepting any parameter, so I add a null check before the type comparison. I keep the type-equality rule otherwise. A mismatched type still keeps the stored value, and a null param is still ignored.

In the second spot, when the incoming value's type matches BooleanChecked's type, the code assigns _booleanChecked directly. This skips the setter's side effects, which is probably deliberate to avoid loops, but it also skips PropertyChanged, so the UI stays stale. I keep the direct field write and raise OnPropertyChanged(nameof(BooleanChecked)) explicitly. I don't call the setter, because that would rerun its side effects.

Tests should pin down three things:
- A param is accepted when the stored value is null.
- A type mismatch still keeps the stored value.
- A PropertyChanged notification for BooleanChecked fires on the boolean path.